In the code that builds the internal cast-circle command, the local variable holding the theoretical diameter from the referenced circle is misspelled as `TheociDiameter`. It doesn't match its sibling names like `MeasuredDiameter` or the `TheoDiameter` field it reads from. Please correct the name so the code reads clearly and consistently.

Right now the method reads the referenced circle's theoretical diameter through `cmd.Get<double>(m_Referenced.TheoDiameter)` and stores it in a local called `TheociDiameter`. It then passes that local to `InternalCommandCreator.AddCastCircle` along with `MeasuredDiameter` and `ReferenceFeatureId`. The stray "ci" looks like a typo. It breaks the `Theo…` pattern used by `TheoCoord` and `TheoVector` and by the field it comes from, which makes the line harder to scan next to the comment saying the diameters come from the referenced circle.

I'll rename the local to `TheoDiameter` at both its declaration and its single use in the `AddCastCircle` call. The argument order doesn't change, so behaviour is identical. The local's scope is just this method, so no other code needs updating. Nothing new needs testing beyond the existing build compiling cleanly and cast-circle creation still getting the referenced diameters.